The scripted tutorial cards never reach the player under the Polish rule set. The CPU hands and the player's tutorial deck are only filled in for a rules type that the rest of the game no longer selects, so the tutorial runs on empty queues. Peek or Dequeue on those queues throws. The tutorial should deal its prepared cards whenever it actually runs.

Right now `CpuCardsQueue` always creates three empty queues. It fills them with fixed cards only when `_rulesType` equals `RulesType.Tutorial`. `GameTutorialManager.GetTutorialDeck` makes the same check. The loader starts the tutorial for the Polish rule set or for Crazy Eights, and the help screen asks about the tutorial for those two as well. The rules enum is now Makao, CrazyEights, Prsi and MauMau, so nothing ever sets the current rules to Tutorial. Under Polish rules the scripted cards are skipped, and the empty queues throw as soon as they are read. I also see the same rule set spelled three ways across files: Macau, LastCard and Makao.

The fix is to point both checks at `RulesType.Makao`. I'm not adding a separate tutorial mode flag, because the loader already decides when the tutorial runs, and these checks should match it. The comment needs to say Makao as well. The Crazy Eights branches further down probably stay as they are, but I still need to look at them. A test should confirm that under Makao rules the CPU queues and the tutorial deck come back non-empty, and that under Prsi or MauMau they stay empty.